Importing a deck from a .pr2 or .pir file leaves the project half-built. The title and pile data come through, but the beam and slab tabs are not usable afterwards. Their section lists are set up only when a native project is opened. When a pile row sits on the edge of the deck, the end slab there has no length, and its floor-beam entries are never initialised. Importing should give the same working beam and slab data as opening a saved project. A test should hold this for both formats, so imports stop regressing quietly.

Today `frmM_JbkHri` builds the per-side section layout, `HRNm(k).Set_p_Num`, only inside the branch that runs when `Blgdata.Num` disagrees with the pile arrays `HoHP`/`HoTP`. As the new comment there will say, `OpenFileAs` is the only loader that otherwise prepares `HRNm`. After an import the counts can already match, so that branch is skipped and `HRNm` is never laid out for the imported beams. I will move the `Set_p_Num` loop out of the mismatch branch and run it for every k from 0 to 3 whose count is above zero. The branch itself will keep only `Init_Hr`, so each load path ends with a proper layout. The alternative is to call `Set_p_Num` from each import routine, but that duplicates the work per format and misses the next loader someone adds.

The second gap is in `Set_Shoban`. In all four routines, `tHH(i).FBn` or `tHT(i).FBn` is resized with `ReDim Preserve` to `np_FBt - 1`. Only the spans the code later walks get filled. When the first or last pile row lies on the deck edge, the end span has zero length and its entry stays uninitialised, as does any spare slot past the used ones. I will call `Init_FB` on every entry right after the resize, the same way `FBgk` is treated. The real spans are then overwritten as before, so this should not change decks whose piles sit inside the edges. I still need to check that `Init_FB` leaves nothing the later code expects to carry over through `ReDim Preserve`.

For the test I want one Theory over two fixtures, `Deck.pr2` and `Deck.pir`, placed in the test project's Data folder. Both describe the same deck: 3 × 2 piles, with the first and last pile rows on the deck edges, and each file written in its reader's line order. Each case calls `File_Open_Import(1, …)` and then `Main.Set_FileOpen_Form(1)`. It then checks that the window title ends in "Deck" and that `Blgdata.Num` is {3, 3, 2, 2}. It also checks that `GPw.PYht(0, 1)` is 1.3.

After that the test switches to tab 2 and expects `Cmb_gm0200` on `frmM_JbkFlr` to have items; this is the symptom of the missing `HRNm` layout. Last, it switches to tab 4 and expects `JBK.RC(0).H(0)` to equal 5.0 − 3.5 − 0.1 to six places, which pins down that the section height really comes from the imported data.

Importing touches the shared registry list of recent import files, under `ThisKey_Imp`/"RecentImpFile". That list has to be saved and put back in a `Finally` block and then reloaded with `GetRecentFile_Imp`. The existing save/close/open test already does the same for "RecentFile" with an inline loop. I will lift that into two helpers, `Keep_Recent` and `Put_Recent`, that take the key and item name. `Put_Recent` keeps the existing rule for items 1 to 4: write back an old value if there was one, and delete the entry only if it is now set but was empty before. `Keep_Recent` reads indices 0 to 4 so that the 1-based loop in `Put_Recent` lines up. Slot 0 is read too but never written back.

The fixture files are found next to the test assembly via `GetType(NewProjectTests).Assembly.Location`. The test project therefore probably needs them copied to the output directory, and I must check that. The edge-pile case matters most here: without it the `Init_FB` fix has no coverage. That is why both files place the outer pile rows on the edges rather than inside.